On the transfer form, filling a new line from its batch number (Enter in the code box) overwrites the amounts of the lines already entered with the new line's amount, so the grid and the total are wrong. Existing lines should keep their amounts, and the total should add every line correctly.

The total loop walks every row where cells 2 and 9 are filled. When oldItems is false, it recomputes amount from the rate and quantity cells. When oldItems is true, it skips that, but it still adds amount to total and writes it back into the am cell. At that point amount still holds whatever it had before, apparently the figure worked from txtRt and txtQy. So every filled row is stamped with the current line's amount, and the total is that figure times the row count. The comment describes exactly this.

In the oldItems case I will read each row's own amount cell instead, treating an empty cell as 0. That keeps the rule that these rows are not recomputed. Recomputing from cells 8 and 3 would be the easy alternative the other branch suggests, but it would undo what oldItems is meant to preserve. The rewrite through fmtStr should just round-trip the value, since those cells were written in that format. float.Parse would throw on other text, but that is probably not reachable. The comment needs updating to match.

A test should enter a first line worth 10, then fill a second line by batch number with quantity 2 at sell price 3. It should check that the first line's amount stays 10 and that txtTotal shows 16.